The parser code in the data profile layer has misspelled names. One is the partial static class DataProfileParserExtention, which duplicates the correctly spelled DataProfileParserExtension. Others are PaserPowerPlan and ParseThermistorSummarycData, and the ItemId parameter in every ParseProtoBufDataImpl override is called just "c". Clean these up so the code reads correctly and all parser helpers live under one consistent name.

Today the parser helpers are split across two class names. Some partial files declare DataProfileParserExtention, and another file declares a non-partial DataProfileParserExtension that holds ParseAntiVirusInfo, PaserPowerPlan and PaserOperatingSystemInfo. Callers such as ApplicationCrashEntryData have to know which spelling owns which method. Renaming the misspelled partials to DataProfileParserExtension merges them with the existing class, so that class must become partial too. Otherwise the declarations conflict.

Because these methods end up in one class, any two methods with the same name and parameter types across the old classes would collide once they merge. I need to check that no such pair exists. Every call site that goes through DataProfileParserExtention, PaserPowerPlan, PaserOperatingSystemInfo or ParseThermistorSummarycData has to be updated, including entry files not covered here. Renaming the ItemId parameter from c to itemId in the overrides changes no behavior, unless some caller passes it by name, which is probably not the case. A clean build is the main check. Existing parser tests should pass unchanged once any references to the old names are updated.